The Mail sample's color reduction no longer builds because the ImageGear reduction-method names it uses have changed. The 1-bit, 4-bit and 8-bit reduction cases should compile again and keep producing the same ordered-dither and uniform reductions as before, without changing the sample's behaviour.

The switch on target bit depth calls ImGearRasterProcessing.Reduce into an RGB color space with a one-element depth array. The 1-bit case asks for IG_REDUCTION_ORDERED, and the 4-bit and 8-bit cases ask for IG_REDUCTION_UNIFORM. The ImGearReductionMethods enumeration seems to be part of a wider API rename; elsewhere, for example, SaveDocument is becoming SavePage. So these member names probably no longer resolve. I plan to use BAYER for the ordered case, since Bayer is the standard ordered-dither matrix, and SCALE for the uniform cases. The color space, depth arrays and null final argument stay as they are.

I should confirm in the enum definition that BAYER and SCALE really mean the same thing as the old values, not just that they compile. I also need to check the other cases in this switch and any other samples that still use the old IG_ names. A test should reduce a known RGB page to 1, 4 and 8 bits and check the resulting bit depth, and ideally compare the output pixels with output saved before the rename.